Every helper on `RewriteFlagResolver` is called `blj`. One name covers variable substitution in rule and condition input, logging, and proxy processing, so call sites give no hint of what they do. The helpers should carry names that say what each does, and behavior should stay the same.

In this file, the rewrite path for links and the exec path both call `RewriteFlagResolver.blj(ctx, mSubstitution, mv, cv, vps)`, which expands the substitution using the rule groups and the condition groups. Elsewhere, overloads of that same `blj` write logs (context, level, format, args) and run the proxy (context, `ScanFlags`, url). Because every one of these is an overload of a single unclear name, the code is hard to read. I'll rename by role: `SubstituteVariables` for the expansion overload, `WriteLog` for the logger, and `ProcessProxy` for the proxy call. Renaming avoids the indirection that wrappers around `blj` would add.

Arguments stay as they are, and so does the `&` to `&amp;` re-encoding that follows. In this file only the substitution overload is called, at two sites. Every caller across the project has to switch, including the condition evaluator, the replacement expander and the rule executor. Overload resolution should pick the same targets as before. The best test is compilation, plus an existing rewrite case that shows the substituted output is unchanged.